Calling Compression.UnZipFile with an archive name that has no ".zip" extension returns false, even when the matching .zip file exists. The method claims to add the missing extension, so passing a bare name should work. Callers rely on that convenience.

Right now UnZipFile validates its arguments and then checks File.Exists(sZipFile) and Directory.Exists(sDestinationFolder). Only after those checks does it append ".zip" when sZipFile does not end with it. So a caller passing "archive" gets a File.Exists test on "archive" with no extension, which fails, and the method returns false before the extension is ever added. The fix is to normalise the name first and then run the existence checks against the name that will actually be opened. I keep the null/whitespace argument checks ahead of the normalisation, because EndsWith on a null name would throw.

The destination check doesn't depend on the name, but keeping both existence checks together after normalisation reads more cleanly. One edge case stays as it is: the EndsWith(".zip") test is case-sensitive, so "ARCHIVE.ZIP" would become "ARCHIVE.ZIP.zip". I'm not changing that here. A test should unzip using a name without the extension and expect true. It should also check that a missing archive and a missing destination folder still return false.